The text keys used by the mail line read like temporary placeholders. RR_CONFIRM, RR_REQ and MAIL_TITLE_PROCEED do not say what the text is for. The mail line's proposal text and dialog titles should point at properly named text entries, so that the text table stays readable and consistent with the renamed keys used across the game.

Right now csMailLine formats mail types 200, 201 and 202 by adding (nType - 200) to csText.Type.RR_CONFIRM. The formatted text takes the unit skill name, split from GARAGE_UNITSKILL, as its argument. The confirmation dialog title is RR_REQ for proposals and MAIL_TITLE_PROCEED otherwise. The other screens are moving to descriptive key names such as GARAGE_NOTIFY, INAPP_ELRORO, ADS_WATCH and UNIT_MINION, and this file is one of the places still on the old ones.

The arithmetic mapping means MAIL_REQUEST_HELP must start a run of three consecutive entries in the same order the RR_CONFIRM block had, and that ordering still needs a check in the text type enum. Writing out three explicit cases would avoid depending on that order. I'll keep the offset form anyway, because csTDControl and csArena rely on consecutive entries in the same way. For the non-proposal title I'll reuse GARAGE_NOTIFY, as csUpgradeSkillDialog already does, instead of keeping a mail-only title key. A test should check that each of types 200, 201 and 202 yields its own entry with the skill name filled in. It should also check the dialog title for both a proposal mail and a non-proposal mail.